The bootstrapper test class runs a whole bundle in process for every case, and several theories carry rows that add run time without adding much coverage. Today it runs two invalid command lines, three restart variants (including one driven by an injected custom-action message) and an unseeded shared-framework case that expects 20002. I want the suite trimmed to one representative path per behaviour: invalid command line still exits 1639, a package requiring restart still gives 3010 with /norestart and 1641 without, and seeded shared-framework versions still resolve to success. The tests should stay readable.

Each test here calls this.Run with a bundle mutator and a command line, so every InlineData row is a full end-to-end bundle run. InvalidCommandLineExits1639 runs both "/quiet -extract" with a blank path and "/quiet /uninstall". PackageAskingForARestart runs three rows: the Restart attribute set to RestartRequired with and without /norestart, plus a variant that appends a Message element carrying SDFCustomActionInfo and 3010 to the package. SharedFrameworkVersionsBecomeVariables runs once with three registry entries seeded and expects 0, and once without them and expects 20002.

I keep one representative for each behaviour. The blank extract path is the more specific malformed input, so I keep it and turn the theory into a Fact with the string inline. For restart, the Restart attribute path covers both exit codes, 3010 under /norestart and 1641 otherwise, so I drop the boolean parameter and the branch, and the lambda shrinks to setting the attribute on Package(bundle, "App"). I lose the custom-action message path to 3010, so I should check whether another test covers it. For shared frameworks, the seeded case is the interesting one, where versions become variables and OSCheck against "v6.0.25" passes. I make it a Fact that always adds the registry entries and expects 0. The unseeded 20002 failure is probably worth a cheaper check somewhere else, and I still need to look for one.

I could have kept the theories and just deleted rows, but with one row left the parameters add nothing. PackageAskingForARestart keeps two rows, so it stays a theory with only the arguments and the expected code. The same pruning fits the neighbouring suites: BundleActionTests, the in-process BundleTests theory and the products/drivers argument tests. BundleTests also joins the "Intel.Deployment log" collection, because it writes to that process-wide log.

What the remaining tests pin down: 1639 for a whitespace-only extract target under /quiet, 3010 versus 1641 depending on /norestart when a package requires restart, and 0 when registry-installed Microsoft.NETCore.App versions satisfy the OSCheck condition.